The game, and the tests that drive it, can only start in the Loading scene. Starting straight in the Main scene (the house) should also work, with its own intro and the player faded in at the start. This matters because the house is designed to be opened first, and that path needs testing.

Today the test helper Play.Begin resets the host, sets the data folder, loads PlayerData, registers the scenes and always loads Scenes.Loading. A test cannot ask to begin in Scenes.Main. I'll add an optional scene parameter that defaults to Scenes.Loading, so every existing caller of Play.Begin() behaves as it does now. The program entry point takes the scene from its first command-line argument in the same way.

Starting in Main has to look like a fresh start before any Loading scene has run. So I set OculusModeController.StartInMainScene to true before loading. The Loading scene probably resets that flag when it runs, but that still needs checking. The Main scene's hand-off object also needs a real player rig carrying the intro, and ClueManager initialisation, in place of the placeholder. A test should begin in Main, see the intro book, click through it, and end with the screen clear, the player standing at StartArea and no errors.